The class that unlinks SXP users is named SXP_UnlinkUSer, with a stray capital S. Its interface is ISXP_UnlinkUser, so the names don't match. That makes the class awkward to search for and easy to mistype. It should be spelled consistently so that class, logger category and DI registration all agree.

Right now the class is declared as SXP_UnlinkUSer. It implements ISXP_UnlinkUser, takes an ILogger<SXP_UnlinkUSer>, and is registered in Program with AddTransient<ISXP_UnlinkUser, SXP_UnlinkUSer>. The casing typo carries through the constructor, the logger field and the registration. The logger's generic type is probably used as the log category, so logs today carry the misspelled name. I'm renaming the class to SXP_UnlinkUser and updating the constructor, the logger type and the registration together. Renaming only the class would break the build. The same "USer" pattern shows up in the role-update service's public methods GetSxpRoleUSer and SendUpdateSxpRoleUSer, so I'm fixing those and their call sites too.

Consumers resolve the service through ISXP_UnlinkUser, and the interface name doesn't change, so callers are unaffected. Those two methods are public, though, so I still need to search the whole solution for any other callers or test references to the old names. A test should resolve ISXP_UnlinkUser from the service collection and check that it builds an SXP_UnlinkUser.